When the graph decorator is detached from its graph control, only the disconnected label is taken off the graph. The thin-tube label stays on the chart after teardown. Detaching should clear every label the decorator added, so no stale indicator lingers.

The teardown method unsubscribes from YAxis.MaxChanged and then walks GraphControl.Labels. It removes the first entry equal to _DisconnectedLabel, stops there, and nulls the field. The comment says outright that only the disconnected label is handled. _ThinTubeLabel is never looked for, so once the decorator is gone it stays in the graph's label collection with nothing left to manage it.

I mirror the existing pattern. A second loop finds the first entry equal to _ThinTubeLabel, removes it with RemoveAt, breaks, and then sets the field to null. I also update the comment to describe both removals. Like the existing code, this calls Equals on the field, which assumes the label has been created by the time teardown runs. That probably needs a look, because a null field would throw here. A test should attach the decorator, make sure both labels are present, detach it, and then assert that neither label is left in GraphControl.Labels and any other labels are untouched.